The GAEB XML 3.3 (2019) import maps change-order statuses onto addendum statuses that do not match the codes the current schema uses. It still switches on members such as Distributed, Freelaned, Under_Discussion and the Canceled_with/without_RFI pair. The schema's tgCOStatus now has eight codes: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. Each of these should map to its own addendum status in the model, so imported change orders keep their real status. Any other value should still come through as Unknown and should not throw. This brings the 2019 reader in line with the other GAEB versions.

Right now ToAvaAddendumStatus on g.tgCOStatus maps eight older members to model values: Distributed, Freelaned, Under_Discussion, Passed_to_Signatory, Finalized_with_COItemType, Accepted, and the two RFI cancel variants. Everything else falls through to AddendumStatus.Unknown. The schema enum and the model enum now both use a shared set of eight codes, so this switch refers to members that the generated types and the AddendumStatus model probably no longer carry. It also cannot name the codes a 2019 file actually contains. The readers for 3.0, 3.1 2007 and 3.1 2009, and the 3.2 writer, are being moved to the same set, and this converter has to follow.

I am keeping the plain switch with one case per code rather than casting by numeric value or parsing names. The member names differ between the two enums: Recog becomes Recognized, ObjToRecj becomes RejectionObjected, FormAckn becomes FormallyAcknowledged. An ordinal mapping would silently break if either enum were reordered. The default arm still returns Unknown. That keeps the promise not to throw on out-of-range or future values, and I will update the summary and the inline comment to describe the eight codes. Note that the writer sends Unknown back out as Recog, so a round trip of an unknown status does not keep it unknown.

Other code that used the removed model members, such as CanceledWithReasonForInnovation or Accepted, probably needs a look, and the remaining version converters that are not finished yet have to be updated too. A test should feed each of the eight g.tgCOStatus values and assert its exact model counterpart, especially the three renamed pairs. It should also cast an undefined integer to g.tgCOStatus and assert that the result is Unknown and that nothing throws.